The goal objective scenario in the PMS goal tests only covers a department writing its own objectives and then finding the record through search. It never covers the case where a department forwards its goal to another user before any objectives have been written. In that flow the department's goal objective record should be created at the moment of forwarding, and the delegate should be able to find it and fill in the objectives. The test should exercise this path so the forward-then-fill workflow stays working.

Today the test sets up a measure tool, a goal setting and detail, and a responsible person, and sends the goal to department managers. It then creates an objective, posts an `AppraisalGoalObjective` for department D1 as the default user, and looks up the resulting code by filtering the search results on `appraisalGoalSettingDetailCode`. That proves direct entry works. It says nothing about forwarding, where the department hands the goal to someone else before any objective exists and the record has to exist for the delegate.

I plan to replace the direct post with a call to `api/AppraisalGoalObjective/SaveForwardGoalObjective` for the same detail and department, with `ForwardToUserId` set to 4. Then I run the search as user 4 through `_api.Send` with `userCode: 4`. That overload probably exists on the test API helper, but I still need to check it. I use `Single()` with no filter because the delegate should see exactly the one forwarded row. If forwarding made no row, or the search is not scoped to the delegate, it fails there. Next, user 4 posts the objective details, weight 100 and target 5, against the same detail and department.

The key thing to pin down is that this save fills the existing row and does not create a second one. So I fetch `api/AppraisalGoalObjective/{goalObjective}` using the code found before the save, and assert that its single detail has a target of 5. If the save created a new record instead, the fetched record would have no details and `Single()` would throw. The cleanup stays the same: delete the goal objective, confirm a later get returns InternalServerError, and remove the responsible person. No production code is involved. This is coverage for an existing endpoint.